In the pony code, the loops that recolor and hide Spine slots name their loop variable `oldSlot`. No new slot ever replaces it, because each slot is changed in place. The name suggests a before/after swap that does not happen, and readers of the color and attachment logic get misled. The variable should get a plain, accurate name in both places. This is a readability fix only, and behavior must stay exactly the same.

`fixSlots` walks the slot list by index. For each slot it looks for an active item whose name matches the slot data name. If the item is not a head, it applies the item's dark and light colors, lightening them when the slot's category is in `lighterColor`, and updates the attachment material. If that throws, it falls back to white. A slot with no match has its attachment cleared and, if it is an eye, goes into `inactiveEyes`. A later method sets two colors on every slot in the same index-loop style. Both loops call the current element `oldSlot`, but nothing is old: there is no new slot, no copy and no swap. The name is just wrong, and it makes the in-place mutation read like a replacement.

I'm keeping this strictly a rename to `slot` in both loops and leaving everything else alone. Turning the index loops into `foreach` or pulling out the color logic would widen the change for no gain, and every call, condition and the exception fallback stay identical. The `inactiveEyes` handling and its comment are a separate matter that I'm not touching here.

Before renaming I still need to check that `slot` doesn't shadow or collide with a field, a parameter, or a lambda variable in either method. The second method has a lambda just above its loop, so that one needs a look. Since nothing should change at runtime, a clean compile and the existing behavior of slot coloring and hiding are what to confirm.